The test that walks a player into the room-card shop stops once the shop is open. Nothing checks that its contact label ends with the support account (longcard_kefu). Nothing checks that both copy buttons work and tell the player "复制成功!". The shop's contact feature can break with no test noticing.

The existing test ends once BuyRoomCardGUI is open, the host is back in the hall, and the player has left every room. I want to carry that same flow into the shop itself. I wait for the BuyRoomCardGUI screen to appear, and I assert that mLabelbuyCard ends with "：longcard_kefu". That label is where the copy buttons take their text from, after the full-width colon. Then I click mButtonCopybuyCard and mButtonCopyjiameng. The test already gathers the tips the player is shown, so I count the "复制成功!" entries and expect exactly two. That proves each button fired once.

Counting needs LINQ's Count with a predicate, so the file needs a System.Linq import. I check the count rather than just the last tip, so only one button firing can't pass. The clipboard text itself probably can't be read back in this host, which is why the label's ending stands in for it.